The credential preview and printing need rework. Cards should be business-card sized with a QR of the member's code, a front with the member's details and a back for two-sided printing. Receptionists need access to them. The credentials screen's preview must keep showing a correct image.

Right now the credentials view builds its preview by calling GuardarMuestraPng(datos, Plantilla, DobleCara) on a CredencialPrinter it reaches through the enclosing Dordevex.App namespace. The reworked printer lives in Dordevex.App. Its third boolean no longer means "two-sided". It picks which face to render, true for the front and false for the back. If I keep passing DobleCara, the code still compiles but the preview turns into the back whenever single-sided is chosen. That is exactly the wrong card to show. So I pass anverso: true by name, so the meaning is visible at the call site. The preview then always shows the front, which is the face printed in both modes.

Showing both faces side by side when DobleCara is on would need a second image in the layout, so I leave that for later. The Controls using probably has no other users in this view, but I still need to check before dropping it. The preview temp file is now named per face, and the BitmapImage loads with OnLoad, so repeated previews should not keep the file locked. A test should confirm the preview renders the front with DobleCara both on and off.